The sound-effect name table has "se_engin" where the engine sound is named "se_engine", so that sound probably fails to resolve. Also, callers want to draw TEX3041 font text without always passing a scale, and want a simple way to measure a string's size with a given SpriteFont.

The sound-effect name list holds "se_engin", which looks like a truncated "se_engine" next to "se_engineloop". Any lookup or content load by that name probably misses. I correct the entry. Whether an asset exists under that exact name, and whether anything indexes this table by position, still needs a look. The fix keeps the entry in the same place, so index order stays the same.

For the TEX3041 font there is iDrawFont3041(iPos, iText, al, fRate). It forwards to the full form with fRate, 1, Color.White and 1. Callers that just want the default size must still pass 1. So I add a three-argument overload that forwards with fRate 1, matching the existing forwarding style rather than adding a default parameter. I also add iMeasureString, a thin wrapper around SpriteFont.MeasureString, so layout code can measure text through the same object. A test should check that the new overload draws the same as calling with fRate 1, and that iMeasureString returns what the font's MeasureString returns.